Subtitle files saved with Windows line endings (CRLF) don't parse: parseSRT only splits cues on a bare blank line of "\n\n", so CRLF input is never split into cues and then fails. SRT files from Windows tools are common, so parseSRT should accept them and give the same messages as LF files.

Right now parseSRT splits the input on the literal "\n\n" to get cue blocks, and its comment says as much: CRLF text yields no split and fails below. With "\r\n" endings a blank line shows up as "\r\n\r\n", so there's no "\n\n" to split on and the whole file stays one block. The line handling after that probably leaves stray "\r" characters too. The simplest fix is to turn "\r\n" into "\n" at the start of parseSRT. That way the block split and all the per-line parsing after it only ever see LF, and I don't have to teach each split about both endings. Lone "\r" (old Mac style) I'm leaving alone. I'll update the comment so it no longer describes the failure.

The test should parse a two-cue CRLF file where the first cue has two lines of text. It should check that the messages come out as "Hello\nthere" and "Bye", with the lines joined by "\n" and no trailing "\r". I'll keep the existing checks that a cue with no text gives an empty message and that a period before the milliseconds still throws IndexOutOfRangeException. That way normalising the line endings doesn't loosen the timecode check, and the test name should say all three things.